The title-handling code in the CentralKitchen plug-ins is cluttered with redundant casts. Examples are wrapping GetFormTitle() in an object cast before calling ToString(), boxing string arguments to string.Format, and casting null to DynamicFormOpenParameter. The code should read cleanly while the titles come out exactly as they do now.

In UpdListTitle the form title is read by casting the result of this.View.GetFormTitle() to object and then calling ToString(). That title is then looked up in dicListTitle. SetListTitle builds "{0}列表" from the name, and there the string is cast to object before going to string.Format. Neither cast does anything. ToString() resolves virtually whether or not the receiver is cast to object, and a string passes to the object parameter of string.Format without a cast. The casts only make the code harder to read. I am keeping the logic itself. TryGetValue still guards the rename, and SetFormTitle and SetInnerTitle still get the same LocaleValue built with the user's LCID.

The sibling plug-ins carry the same noise, so I am cleaning them at the same time. UpdBillTitle has the object-cast ToString() and the boxed format arguments. Both InCentralKichen<T> methods cast null to DynamicFormOpenParameter. The behaviour is unchanged, so a test only needs to confirm that a known list title still becomes "name列表" and that a bill title still reads "title - status".